The company group member map lookups return the wrong rows. The methods that fetch map rows by group, together with their related M:1 entities, take an integer group ID, but they filter on the member's IsActive flag. The lookup that takes a company group member ID and a company ID does the same. As a result, callers get members of unrelated groups, or nothing at all, depending on how the integer happens to compare to a bit. The filters should select map rows whose related member belongs to the given company group, or whose member ID matches the given ID.

Right now MGRGetCollectionAllWithM1Entities(int MGRIsActive) joins CompanyGroupMemberCompanyMap to CompanyGroupMember through CompanyGroupMemberEntityUsingCompanyGroupMemberID. In every branch it then compares CompanyGroupMemberFieldIndex.IsActive with the int it was given. The comment on the (true, true) branch says the int is "compared as given with IsActive". The Deleted = false and Deleted = true branches put the map's Deleted test first and AND the same IsActive comparison onto it. Further down, another lookup compares IsActive with MGRCompanyGroupMemberID and ANDs a CompanyGroupMemberCompanyMapFieldIndex.CompanyID condition onto it. An integer identifier is being matched against a boolean column. At best that matches only when the value happens to be 0 or 1, and even then it means "inactive" or "active", not a group.

The cause looks like a wrong field index rather than a wrong design. The joins are already in place to reach CompanyGroupMember columns, and the value passed in is plainly an ID. The related files being corrected alongside this one have the same kind of mismatch: fields and aliases that don't match what the method actually means, such as EventlogID where DealID is meant, or a description where the product Name is meant. In the first method the int should be compared with CompanyGroupMemberFieldIndex.CompanyGroupID, so the result is every map row whose member sits in that company group. In the second method the value is named MGRCompanyGroupMemberID, so it belongs on CompanyGroupMemberFieldIndex.CompanyGroupMemberID.

I considered renaming MGRIsActive to something like a group ID. The name is now misleading, but it is part of a public static signature, and C# callers using named arguments would break. So I am keeping the parameter name and fixing its param doc to say it is the CompanyGroupID the related member must have. I am also updating the inline comments in each branch so they no longer describe an IsActive comparison. Another option was filtering on the map's own CompanyGroupMemberID, which would avoid the join in the second method. But the relation is already added, and filtering on the member entity keeps both methods in the same shape, so I am staying with the joined field.

The Deleted handling does not change. The branch with no Deleted filter still applies only the group condition. The other two still put Deleted first and AND the group condition. The CompanyID condition in the second lookup stays ANDed, so a row must still match both the member and the company. One thing to keep in mind: the member's IsActive is no longer filtered anywhere in these methods. Callers that relied on the accidental 0/1 behaviour to get only active members will now get inactive members of the group too. I should probably check the callers for that.

Other code needs a look too. Any caller that passed literal 0 or 1 expecting an activity filter is now asking for group 0 or 1. The sibling overloads and the generated base class may carry the same copied IsActive comparison, so I should search for CompanyGroupMemberFieldIndex.IsActive compared with an int across the manager classes.

Tests should set up two company groups, each with members mapped to companies, some map rows deleted and some not. For each Deleted mode, the group fetch should return exactly the map rows whose member has the requested CompanyGroupID, with the M:1 entities prefetched. A group ID of 1 must not return the active members of other groups. The member-and-company lookup should return only rows matching both IDs, and nothing when the member exists but is mapped to a different company.